On this request form, once a manager has picked employees in the group popup, pressing OK in Edit mode still takes the group path. The group save inserts only for new requests, so the edit is dropped without a word. The start and end date checks also let bad dates through: a ten-character date that is not a real date passes, and so does a date of the wrong length. The chosen employees also lose their ticks once the popup list is cleared. Editing should save the single request, bad dates should be rejected, and the group choice should stay ticked.

Today BtnOk_Click calls SaveGroup and returns whenever Mc.SelectEmp is non-null and non-empty, whatever the page mode. The existing comment already says that SaveGroup inserts only in New mode. So in Edit mode, with a group selection still held in Mc.SelectEmp, nothing is written and none of the single-request steps run. The fix is to add PageMode == PageModeEnum.New to that condition. Then Edit always takes the single-request path and New keeps the group behaviour. I prefer this to changing SaveGroup to handle edits. Editing one request has no group meaning, and the single path already does the update. The comment should be rewritten to describe the New-only rule.

The date checks in both validation routines use Length != 10 && !ShDate.IsDateValid(...). Under that test a value is rejected only when it is both the wrong length and invalid. A ten-character invalid date gets through, and so does a wrong-length string that IsDateValid happens to accept. The check should be a disjunction, so that either fault alone gives the "درست وارد نمایید" error. Both EditStartDate and EditEndDate need it, in both routines, and the empty-value checks before them stay as they are. Whatever logic follows the date checks probably assumes a well-formed date, so tightening this should only remove bad inputs.

In the popup handler, each selected ListItem is added to _licEmp and then li.Selected is set to false. Because it is the same object, the stored item is unticked as well, so anything that later reads Selected from _licEmp sees nothing chosen. I plan to store a new ListItem that copies Text and Value and has Selected = true, and then untick the original in the list. That keeps the stored group ticked and leaves the popup list clean. How the next opening of the popup uses these stored items, and how they relate to Mc.SelectEmp, still needs a look to confirm it matches the intent.

The same three faults appear in the sibling request controls. They get the same treatment there with their own enum values: Add, Insert or New. Tests should cover several cases. In Edit mode with a non-empty Mc.SelectEmp, OK must update the single request and not call SaveGroup. In New mode with a selection, the group path must still run. A ten-character impossible date and a wrong-length date must each be rejected. After a popup selection, the stored items must still be Selected while the list items are not.